The Enraf response packet still keeps its address under a CIU-specific field name, out of step with the request packet and the protocol, which now share one communication-address field. It needs to line up with them so the project builds and replies keep matching requests.

Today PacketEnrafResponse keeps its address in mCIUAddress. The constructor stores the given address there and takes _ciuAddressLength from its digit count, so address 12 gives a width of 2. parseCommandString then overwrites that field with the address read from the packet. PacketEnrafRequest compares its own address against the response's when matching both CIU-level and gauge-level replies. ProtocolEnraf reads the reply's address before deciding whether it is a CIU command. All of them have to name the same member, which is now probably mCommAddress on a shared packet base. I rename the field instead of adding an alias, because an alias would leave two names for one value.

Nothing else about the behaviour should change. The width still comes from the constructor's address and is fixed before parsing. The constructor parameter stays pCIUAddress, and the protocol still exposes its own mCIUAddress. The request packet and ProtocolEnraf change alongside. A test should build a response with address 12, parse a CIU reply and a gauge reply, and check that the address and the fields after it are read correctly. It should also check that the matching request still accepts the reply and that a different address is rejected.